The client helper lets callers register result callbacks for account operations (create account, query manifest, login, quick login, reset password, bind account, activity code, area list) and for the instance server. Nothing sets up the networking, sends these requests, connects to or disconnects from the instance server, or pumps traffic, so the callbacks never fire. The helper should be usable end to end: one setup call, auth-server requests by host and port, an instance-server connection that authenticates with the stored token and account, and a per-frame update that delivers results and disconnects.

Today this class is mostly a set of callback properties: onCreateAccount, OnQueryManifest, OnLogin, OnResetPassword, OnBindAccount, OnAuthActivityCode, OnQueryAreaList, plus InvokeOnISDisconnect. Callers can set them, but no code builds a transmitter or serializer, registers the reply protocols, or sends a request. The feature Init_ methods (Sign, Notice, Tower and others) probably exist already, but nothing calls them. That is why the callbacks never fire.

I want one Initialize(pollingMode, useTypeMode). It stores the polling flag, initializes the serializer with this helper, creates a Transmitter whose ClientHelper is this instance, and then runs every Init_ method. Init_Account builds the eight CA_ request handlers and registers their reply types; quick login shares AC_LoginRes with login. Init_Connection registers IC_AuthTokenRes at 329233 and ClientDisconnect at 329234, and Init_ExceptionCallback registers ReturnExceptionCallback at 329235. I rely on registration here rather than dispatching by hand, because the rest of the helper already routes replies through protoBufController.

Each account operation gets a thin public entry point. It resolves host and port to an endpoint, passes NETTYPE_TCP and returns true, and its handler opens its own connection to the auth server. I am not sharing one auth connection across these handlers. They already own their connection, the retry of up to CONNECT_SERVER_RETRY_TIME with a 200 ms pause, and the failure results they report through the callback. A shared connection would mean taking that per-request state apart. The cost is that in polling mode each handler needs its own Update. So Update pumps the instance connection, then every account handler, then checks invokeOnISDisconnect. If it is set, Update clears it and feeds a synthetic ClientDisconnect to the disconnect handler, so a request that ran into a dropped connection is reported on the caller's thread.

ConnectIS first drops any existing connection. It then creates a TCP connection through manager_gs, hooks up the connect, receive and close events, and marks the status as connecting. ConnectIS takes netType and stores it, but the connection is always TCP, and areaID is not used. On a failed connect the status goes back to disconnected and onISConnected gets the SocketError as an int along with the callback. On success the helper marks itself connected and sends the auth token request with token and account_idx; the server's answer comes back through the registered reply. On receive, a frame that fails to decode is logged and dropped. A protocol id equal to requestID + 1 clears requestID before the message goes upstream. I still need to check whether connection.Disconnect raises OnDisconnected. If it does, DisconnectIS, and through it ConnectIS, would also call OnISDisconnect.

Host resolution matters as an edge case. A literal IP is parsed directly. A hostname is resolved through DNS and the first IPv4 address is taken, so a host with no IPv4 address leaves nothing to build the endpoint from. Other pieces this depends on probably need a look: IClientHelper must expose the callbacks the handlers call, and the fields this code uses (manager_gs, manager_as, connection, status, requestID, the handler fields) must be declared with matching types.

Tests should check these cases. After Initialize, every reply id is registered. A failed instance connect reports the error code and leaves the status disconnected. A successful connect sends the token request. A reply at requestID + 1 clears the pending id, and a frame that fails to decode is not dispatched. Update raises the synthetic disconnect exactly once per flag. DisconnectIS returns false when there is no connection. Each account entry point reaches its handler with the arguments in the right order, including klsso arriving as the activity-code handler's token.